Saving a monthly ticket fails when any text field contains an apostrophe. A note like Khách 'VIP', a name or an address with a quote breaks the statement, so the ticket is not stored. Searching by plate, name or card id with a quote has the same problem. Several lookups also hand back a fresh copy of their table instead of the one whose columns were made editable. And one card lookup returns cancelled tickets by plate when the others do not. Text with quotes should save and search intact, and lookups should behave consistently.

In this class every query is built by gluing user text straight into SQL between single quotes. That covers the card id in the three TicketMonthProcess constructors, the plate in the digit lookups, the customer fields in the insert, the search term in the list and search methods, and the condition in the lost-card search. A value with an apostrophe closes the literal early and SQL Server rejects the statement. Staff type free text into the note, name, address and company boxes, so this happens in normal use, not only with odd input.

The fix is to double single quotes before any text goes into a literal. Switching every call to parameters would be the cleaner shape, but everything here goes through UsingSql.GetQuery and UsingSql.insertQuery with plain strings. The insert is also wrapped by insertQuery together with a declared table variable and an OUTPUT clause. Changing all of that is a much larger job. A small private helper, Esc, that replaces ' with '' keeps every query in its current form. I make it null-tolerant with s?.Replace. A null field then still concatenates as an empty string, the same as today.

I apply it only to string values. IdPart, Amount, Stt and the formatted dates are numbers or come from ToString with a fixed pattern, so they stay untouched. In the search method I escape findHH inside the non-empty branch, before int.TryParse. Escaping leaves digits alone, so a numeric search still parses the same. In the lost-card search the stt value is parsed from the raw condition first, and condition is escaped only after that. The numeric match is then unaffected, and the LIKE on id and the other columns gets the escaped text.

While reading these methods I notice getTicketNote, the part-name lookup, the list query and getticketKH each run their query, set columns ReadOnly = false on dtResult, and then return a second UsingSql.GetQuery call. Callers get a table whose columns are still read-only, and the database is hit twice. Returning dtResult is clearly what was intended, so I change all four.

There is also a mismatch between the two constructors that search by plate when TicketType is "1". The one taking a COM argument filters with status in (0,1). The other one does not, so it can pick up a cancelled or otherwise inactive ticket by plate. The id lookups right above both use status in (0,1). I add the same filter there so both constructors return the same kind of row.

For a test, the existing flow that fills the ticket form and saves it is the natural place. Setting the note box tbTVT_GC to a value with quotes, such as Khách 'VIP', and then checking that the latest saved row's note reads back exactly the same shows three things: the insert no longer fails, the quotes are stored once rather than doubled, and the N prefix keeps the Vietnamese characters. The plate and name checks already in that test keep covering the rest of the insert. A search with an apostrophe could be pinned down later in the same way.